The project does not build. In the mission update and drawing code, one check refers to the rescue mission type by a name the enum no longer uses, and the highlight drawn around explosive buildings passes its blend mode under an argument name the draw method does not accept. The file needs to compile again, with rescue missions and the explosive-building markers behaving exactly as before.

Right now the rescue branch compares `missionType` against `MissionType.rescueMission`. For each living explosive building, the code draws `Sprites.menu.hoverCircle32` and `Sprites.exclamation` by calling `drawmanager.Draw` with a named argument `blend: BlendMode.Add`. Neither name matches the current declarations. The enum member is probably `rescue` now, and the blend parameter of that `Draw` overload is probably `blendMode`, so the compiler rejects both. Other files are being brought into line with the same declarations in the same way. For example, `Faction.neutral` becomes `Faction.none`, and some named arguments are dropped in favour of positional ones.

I will update these call sites to the current names instead of adding an enum alias or renaming the parameter back. Other code already relies on the current names, and reverting them would spread the breakage. I keep the blend mode as a named argument rather than a positional one. That overload probably has optional parameters between `size` and the blend mode, so passing it positionally could bind it to the wrong slot. The colour, rotation, pulse-based scale and additive blending all stay as they are. I still need to check that no other reference to `rescueMission` or `blend:` remains in the project. A check should confirm that the build succeeds, that the rescue-threshold logic still runs for rescue missions, and that explosive buildings still show the pulsing additive circle and exclamation mark.